Users want to enter their name by clicking the account label on the main form. The name is typed into an input box. It should then show on the label and fill the pseudo text box. Surrounding spaces are dropped and the name is cut to 20 characters.

Clicking Label_Compte probably does nothing useful today, so there is no quick way to set a user name from the main form. I want the click to open a standard InputBox. The entered value should be trimmed and limited to 20 characters, then written both to Label_Compte.Text and to TextBox_Pseudo.Text so the two stay in sync. Trimming before cutting matters: for "  Jean de la Fontaine et ses fables  ", the trim drops the outer spaces and the first 20 characters are "Jean de la Fontaine " with its trailing space kept. The test pins down that order. If a cancel or empty entry arrives, it should probably leave the current values alone, but I still need to check what the handler does there.

The test is awkward because InputBox is modal. A WinForms Timer, ticking every 50 ms, finds the open dialog other than the main form. It sets its TextBox and clicks its first Button, assumed to be OK. The click on the label is raised by invoking the protected Control.OnClick through reflection, which needs BindingFlags imported. The test then asserts both the label text and the pseudo text box.